The DataGridView-to-Excel export loop uses a counter named `i1` for the number of rows in the current batch. The name says nothing, so the batching logic and its comments are hard to follow and easy to get wrong when edited. Rename it so the loop reads clearly on its own. The export's behaviour and output must not change.

The export copies grid rows into a reused `object[page, colCounts]` buffer, with `page` set to 1000. It then writes each batch to Excel in one `Value2` assignment. `i1` holds how many rows the current batch really fills. It starts at `page` and drops to `totalCount - rowRead` when fewer than `page` rows are left. It bounds the inner copy loop, sets the last row of the target range at `rowRead + i1 + 1`, and moves `rowRead` forward. The comment above the buffer even says "only the first i1 rows", which shows the name needs explaining. I will call it `batchRows` and leave the initial zero, the reassignment to `page` and the short-batch condition as they are.

This is a pure rename. I am not rewriting the loop, for example by computing the batch size with `Math.Min` each time. That would be cleaner, but it moves the change beyond naming and risks small differences in behaviour. I am updating every use of the variable, including the comment that names it, so nothing refers to `i1` anymore. The variable is local to this block, so nothing outside it needs to change. A test should export a grid whose row count is not a multiple of 1000, such as the 2,500-row case in the comment. It should confirm that rows land in the same ranges as before and that no stale buffer rows are written in the final short batch.